The test names and header comments in our level and menu test files are prefixed with job numbers: "Job13_" through "Job19_" in the level tests, "Job01_" through "Job12_" in the menu tests, plus comments like "Jobs 13-19" and "Jobs 1-12". Those numbers refer to a work breakdown that means nothing to anyone reading or running the tests now. They clutter test output and make names harder to scan. Each test should be named only for the behaviour it checks, and each file's comments should describe what the file covers, with no job numbering left anywhere.

In the level tests file, each xUnit [Fact] method carries a "JobNN_" prefix ahead of a long descriptive name. Examples are Job13_TrainsRunOnStraightCurveCrossingAndRamp… and Job19_PassengersBoardEveryTwoSeconds…. The file's opening comment reads "Jobs 13-19: levels played through…". The menu tests and the other level-style test file have the same pattern, with "Jobs 1-12" and "Jobs 20-26" in their headers. The rest of each name already says what the test checks, so the prefix adds nothing except a tie to an old numbering.

The fix is to strip the prefix and leave the descriptive part as it is. I could rename the methods to something shorter or regroup them, but that is a wider change than needed. Keeping the existing wording means anyone who remembers a test can still find it by its words. In the header comment I replace "Jobs 13-19:" with nothing, so it starts "Levels played through the game's own code…". In the sibling file, "Jobs 20-26 played through" becomes "Levels played through". In the menu file the header loses "Jobs 1-12", and the section comment "rules the jobs rest on" becomes "rules the menu rests on", so no stray "job" wording is left.

Since these are plain [Fact] methods, renaming them probably changes nothing about discovery. Nothing should call them by name. I should still search for filters or CI scripts that match "Job" in test names, because those would silently stop selecting tests. The renamed methods must not clash with each other or with existing names. They shouldn't, because the descriptive suffixes were already distinct. The method bodies stay untouched: the Game.Level setups, the TrainMovement lookups and the assertions remain as they are.

No new test is needed, because behaviour doesn't change. What matters is that the suite still builds, the same number of tests is discovered, and all of them pass as before. I'll also grep all three files for "Job" afterwards, so no prefix or comment reference survives in one file while being gone from the others.